The calls this code makes into the shared runtime unit use short, meaningless names, so it is hard to tell what the coordinate-encoding routine is doing. It truncates a value to a whole number, copies part of a string, and records the exception currently being handled, but none of that can be read from the call sites. We want every caller across the project to use names that say what each helper does. Behaviour and output must stay exactly the same. This matters for anyone who has to review or debug the zone, degree and minute logic.

The routine splits longitude and latitude into 15-degree zones and degrees within a zone. It calls `ifv` on `lon / 15d` and on `lon - lonZone * 15`, then casts the result to int. It formats the fractional part as thousandths of a minute and builds the code from four zone letters plus the first `prec` characters of each minute string. It takes those characters with `iiz`, starting at `GisDefs.StringFirst()`. In the catch block it stores the exception in `ifp`, returns a fixed marker string, sets `FError = 100`, and then clears `ifp` back to null. The logic is fine. The problem is that `ifv`, `iiz` and `ifp` tell a reader nothing, and the same is true in other units that call `iin`, `ikm`, `ijo` and `ijp`.

I could wrap these in local helpers with better names, but that leaves two vocabularies, and every other file would still carry the unclear ones. Renaming at the runtime unit and updating every caller gives one set of names everywhere. It also lets me fold the text readers' `Copy` calls into the same substring name as `iiz`. They take the same arguments: string, start position, length. Before I merge them, I still need to confirm that the two behave identically. The readers rely on getting an empty result past the end of the line and on a start taken from `this.position`. If the semantics differ at all, I should not merge them.

The new names must describe the existing behaviour, not a different one. `ifv` truncates toward zero. I must not quietly swap in a floor, because a negative input would then give a different zone. Whether negative longitudes can reach this point is probably settled earlier in the routine, but truncation has to stay either way. The cast from a 64-bit result to int also stays as it is. In the handler, the exception slot still has to be assigned before the marker is returned and reset to null afterwards.

Beyond this file, every caller of the old names needs the same change. That includes the string comparisons against null or empty, the finalization registration, and the byte and string conversions for driver names. The runtime unit's own declarations must change too. A full build then shows whether any old name is left.

Tests should show that output is identical before and after. For lon 200.5 the code should give zone 13, degree 5 and 30000 thousandths of a minute, and the first `prec` characters of each minute string should be unchanged. The failure path should still return the marker, set `FError` to 100, and leave the exception slot null. For the readers, reading past the end of a line should behave as it does now: the single-character read throws when indexing the empty copy, and the wider field reads return empty or shortened text.